Repeatedly zooming out in the script editor keeps shrinking the font by one point per press with no floor, so the size can be driven down to zero or below and the text becomes unusable. Zoom out should stop at a small positive size.

Right now the zoomOut command binding simply decrements FEditor.FontSize on every invocation, with nothing checking the current value. ZoomIn increments it by one, and zoomReset restores defaultFontSize captured at construction. So a user holding the zoom-out shortcut walks the size down to zero and past it, which a font size should never be. Probably the editor rejects or misrenders such a value, and either way the text vanishes.

The smallest fix is a guard inside the zoomOut delegate: only decrement while FontSize is greater than 1, so the lowest reachable size is 1. I prefer this to clamping after the fact, because the invalid value is never assigned at all. ZoomIn has no upper bound, and reset is unaffected. I'll update the comment above the bindings to state the floor. A test, if the editor can be driven, should press zoom out many times from the default and check the size settles at 1, then check reset still restores the default.